When a backup moves a version folder and the move fails, the run ends without an error report. A typical case is a destination folder that already exists. The unhandled exception ends the backup silently. A missing source folder sets an error flag, but the final report still sends no flags. Any failed folder move should show up with the folder's name and the reason, so users know the backup is incomplete.

In the MoveFolder case, Directory.Move is called without any guard, so an exception from it ends the whole backup loop. When the source directory is missing, the code sets backupErrors and fInfo.ErrorOccurred to MoveFileError but adds no ErrorItem. The final check sends the combined flags only when ErrorItems.Count > 0, so that failure reaches the caller as no error at all, as the existing comment admits. I'll wrap the move in try/catch. On a caught exception it adds an ErrorItem reading "Folder failed to backup " plus the folder name and the exception message, and sets the same MoveFileError flags. I'll also change the final condition to test backupErrors != NoErrors, so a flag-only failure such as the missing source still reports.

On the receiving side, BackupProgress probably needs to keep this run's ErrorItems before a queued backup replaces backupFiles. The queue should also move on after failed runs, not stall. A test should queue a MoveFolder from Backup\1.1 onto an existing Backup\2.0. It should expect a single report of (100, true, MoveFileError) and one ErrorItem starting with "Folder failed to backup 1.1".